Scene scripts set object states with bare integers like ChangeState(1) or ChangeState(2), so a reader cannot tell what state a knight piece or speech bubble is put into. The calls should use the object types' named states so each one reads clearly.

In the mansion scene, placing the knight calls ChangeState(1) and plays the stone-place sound. The gypsy bubble gets ChangeState(1) while ASK_GYPSY_ABOUT_CURSE is not complete and ChangeState(2) once it is. The meaning of these numbers lives only in each object class, and a wrong number compiles without complaint. ObjectGameInventory and ObjectGameBubble already declare STATE enums, so I cast those members to int at the call sites and leave ChangeState's int signature alone. Changing the signature would touch every object type at once.

The point is no change in behaviour, so each enum member has to carry the exact value it replaces. For inventory, ON should be 1. For the bubble, INCOMPLETE should be 1 and OFF should be 2. The same mapping shows up in the park and city streets scenes, where COMPLETE takes the place of 0. I'll check the enum declarations to confirm these values. A test should check that each named state equals the old literal, so that the bubble and knight states stay as they were.